The calculation view deployment code reuses the local name `text` for unrelated values. In different methods it holds an aggregation node name, a conversion node name, the raw server version string, a qualified currency attribute name, a logical join's dimension URI and a variable name. A reader has to trace each assignment to learn what the string means, and that makes the version parsing and the currency-attribute matching harder to check. Please give these locals names that say what they hold, without changing any deployment output, warnings or exceptions. The same cleanup is wanted in the related variable element code.

Right now each method in this class declares a local called `text` and gives it a different job. In the aggregation setup it is "aggregation_" plus the model name, and it is passed to `AggregationViewElement`. In `addConversionView` it is "conversion_" plus the measure name. In the column-hint setup it holds whatever `getMaxSupportedServerVersion` returns for the system URI. That value is then parsed to an int, and null or a `NumberFormatException` leaves the version at 0. In the currency attribute helper it is the qualified attribute name added to `currencyAttributeNames`. In the calculated-attribute loop it is the logical join's associated object URI, or null when there is no join. In the variable loop it is the name matched against each `LocalVariable` and passed to the `VARIABLE_NOT_FOUND_XMSG` warning.

None of this is a functional bug. The problem is readability. The comments already say that the qualified name in the calculated-attribute loop must be built the same way as in `hlpAddCurrencyAttribute`, or the membership test never matches. That invariant is hard to check when the dimension URI argument is called `text`. I'll rename each local for what it holds: `viewName` for both node names, `versionText` for the raw version string, `qualifiedName` for the currency attribute name, `dimensionUri` for the join URI and `variableName` for the loop variable.

I'm keeping this to local renames only. I could also pull the two `StringBuilder` prefix constructions into a helper, or swap `new Integer(...)` for a plain parse. Both would change code shape in a change meant to carry no behavioural risk, and the second could change how malformed input is handled. The existing `qualifiedName` in the calculated-attribute loop already has a good name, so the currency helper's local can take the same name. Each lives in its own method, so there is no clash. In the version block, `versionText` is declared before the try and only assigned inside it. That keeps the definite-assignment flow intact: the catch rethrows as a `DeploymentException`, so the later null check still compiles.

Edge cases need no new handling, but I have to keep them exactly as they are. A null version string must still skip parsing and leave `serverVersion` at 0. A non-numeric string must still be caught and give 0. A missing logical join must still pass null into `hlpBuildQualifiedAttributeName`. An unmatched variable name must still produce the warning with that name bound into the message. I need to rename every use in each scope, because a missed one would either fail to compile or, worse, pick up an unrelated variable.

The related variable element code has the same habit, so I'll clean it up too. The enum constructors for `Type` and `Usage` take the constant name as `text`, which becomes `enumName`. `valueOf` takes `name`. The bitmask accumulator `num` becomes `typeMask` to match the attribute it fills. The default value local becomes `defaultValue`, and the empty-string fallback stays so the child element is always emitted.

For testing, existing deployment tests should pass unchanged. The useful things to pin are the generated node names for a model and a measure, and a server version of null, non-numeric and numeric. They should also cover a currency-parameterized calculated attribute with and without a logical join, so it lands in the right call. Finally, they should check that a missing local variable still logs the warning with its name.